The loan entry screen (SaisieEmprunt) no longer builds. The loan business rules (TauxEmpruntRules, EmpruntRules and CaracteristiquesEmpruntRules) are now reached from the Lanlavik.Compta.ComptaGenerale.Emprunt namespace, not a Rules sub-namespace. The loan entity types are being brought into that namespace too. The screen's validation handlers still refer to the rules by their old location, so the module fails to compile. We need the screen to build against the new layout. Rate dates, rate completeness, rate editability, tier period counts and tier amounts must validate exactly as they do today.

The entry screen's handlers delegate every business check to static rule classes. When a rate date is proposed, the handler collects the existing rate dates and the rate's index and calls VerifierDate on TauxEmpruntRules. It does this in two places: once against the parent's DateRealisation and once against this.DateRealisation. The rate row handler calls VerifierCompletudeTauxSimple when the row is not in Initialisation, and attaches any violation to the Taux property. Otherwise it asks EmpruntRules.VerifierTauxEmpruntModifiable whether the rate stays editable, and if so sets EstTauxLectureSeule to RightType.Update. The tier handlers call CaracteristiquesEmpruntRules for the period count and the tier amount. Every one of these calls names the class through Rules, either relative (Rules.TauxEmpruntRules) or absolute (Lanlavik.Compta.ComptaGenerale.Emprunt.Rules.CaracteristiquesEmpruntRules).

Those rule classes now live directly in Lanlavik.Compta.ComptaGenerale.Emprunt, so the Rules qualifier no longer resolves. Other files move in the same direction. The data provider's list entity goes from Compta.ComptaGenerale.ComptaGenerale.Emprunt.Liste.Emprunt to Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt. The deletion screen stops writing Emprunt.Emprunt and spells out the full name. Probably that is because a type named Emprunt in the parent namespace now hides the namespace segment during lookup, so the short form would bind to the type instead of the namespace.

I am fixing this by writing every rule call with its full namespace, Lanlavik.Compta.ComptaGenerale.Emprunt.TauxEmpruntRules and so on, in all six call sites. I considered dropping the qualifier and writing just TauxEmpruntRules, since the enclosing namespace chain would find it. But this file already leans on explicit names, including global::Lanlavik.Data.BusinessResult and fully qualified view properties. Given the Emprunt type and namespace name clash just described, relying on outward lookup seems fragile. Adding a using directive wouldn't help either, because the enclosing namespace is already in scope. A full name makes the binding unambiguous, and it matches what the sibling files do. I'm not prefixing global:: because the neighbouring edits don't. That only works as long as nothing nested declares a Lanlavik namespace, which I should keep in mind but which seems unlikely.

The arguments stay exactly as they are, so behaviour must not move. The existing assumptions carry over untouched. The editability check still dereferences this.Periodicite.Value and e.EntityView.Date.Value, relying on the comment that both have values at that point. The tier amount check still reads this.MontantEmprunte.Value, and it is only reached when the proposed value HasValue. The violation merges also stay as written. The rate date violations merge into e.BusinessResult, and the tier amount violations go onto the Montant property of the entity view.

Beyond this file, other callers across the project that still use Rules.* or the old Liste.Emprunt path need the same treatment. The Ecritures code has already gone this way, where EcritureRules is now written with its full namespace instead of through Rules. I'll search for remaining references once this compiles. I should also check that the service signatures, such as ChargerListeEmpruntStadeRemboursement, now return the relocated Emprunt type, so the provider's generic arguments line up.

Tests mainly need to pin down that validation results are unchanged. A proposed rate date that collides with or precedes a neighbour, or falls before DateRealisation, must still produce a violation. An incomplete simple rate must still flag the Taux property. A rate dated after the last locked due date must still become editable. A tier period count exceeding the remaining periods, and an oversized tier amount, must still be rejected. A clean build of the module is the first check.